The Facebook button on the title screen does nothing today: pressing it raises no choice and opens nothing. It should open a Facebook connectivity prompt. Enable signs the player in for the leaderboard, and Cancel signs nobody in. Either choice returns to the main menu. Until this works, players have no way to sign in from the title.

The boot wiring builds the screens under the screens manager and registers routes for intro, settings, help, scanning and gallery. There is no screen for Facebook, and no route for a "facebook" trigger. TitlePanel.OnFacebookButton is empty, and so is the main menu's OnFacebookClicked_handler, so the click goes nowhere. The prompt's confirm and reject handlers are empty too. I follow the existing pattern. I create a FacebookScreen child named "Facebook" with a FBConnectivityPromptPanel through ScreenPanel, giving it "_yesButton" and "_noButton" like the gallery's save panel but passing false where the gallery passes true. Then I add the screen to "_screens" and a Route("facebook", ...) to "_routes". I don't hand-roll navigation elsewhere, so the screens manager stays the single routing table.

On the other side, the title needs to report ButtonType.FACEBOOK and the main menu needs to raise "facebook". The prompt's confirm calls CALeaderboard.Authenticate and raises "back", and reject only raises "back". Tests should pin down several things. After Cancel, no "user_id" is kept. After Enable, a fresh local id is stored and matches Social.localUser.id, and the screen is back on MainMenu. The Facebook button also needs to join the single-click lock check, using Cancel as its back button.